When a camera connects over RTSPS, whether through the per-camera SSL list or the equipment-wide SSL flag, the web media player is always told to ignore SSL certificate errors. The application's configured SSL policy is not consulted. The player should follow that policy instead. When the policy asks for certificate errors to be honoured, live views should stop ignoring them, on both connection paths.

Right now both RTSPS branches set IgnoreSSLError on the Common.WebMediaActiveX instance to IgnoreSSLErrorMode.Ignore unconditionally. One branch is reached when _equipment.SslList marks the camera's CameraId. The other is reached when _equipment.SslFlag is set. In both, the player skips certificate checks no matter what the user chose. CgiSender.Instance already holds the policy as SslPlocyMode, and the lowest bit of that value signals whether errors should be honoured. So I test (SslPlocyMode & 1) == 1. When it holds, I pick IgnoreSSLErrorMode.NOTIgnore, and otherwise I keep Ignore. Using Ignore as the fallback means anyone who has not enabled that bit sees the current behaviour. I read the existing singleton rather than adding a field or parameter to this class, because the policy is probably global and this keeps the change local to one file.

Both branches need the same expression, or the two ways of turning on SSL would act differently. The RTSPScheme and RTSPSchemeAudio assignments stay as they are, and so do the non-SSL paths. I still need to check what the other bits of SslPlocyMode mean, so that masking with 1 is the right test and not a full equality check. I also need to check whether the policy can change while a view is open. A test should cover bit 0 set and clear, under both the SslList route and the SslFlag route, and confirm that IgnoreSSLError takes the expected value each time.